The little-game cell shows the wrong text. In challenge mode the room label never shows "Gaming Now..." or "No Game Now", so players can't tell whether a challenge is running. In normal mode, when the max bet is under 1000, the label doesn't print the max bet it computed but reads a raw entry of the room's coin list instead. Both labels should show the status and values that were actually computed.

In the challenge branch, LblRoomName.text is built from Result and TempData before the hasChallengeNow check. Result is still empty at that point. The check then sets Result to "Gaming Now..." (or the no-game text), but the label has already been written and is never updated, so players only ever see "\nNext\n" plus the time. The fix is to build the label after the whole if/else has run, so it picks up the final Result. TempData is computed earlier, so moving the assignment doesn't change the time part. Clearing Result up front wouldn't help, because the label still has to be written after the branch decides the status.

In the normal branch, MaxBet uses MaxBetNum / 1000 when the value is 1000 or more. Otherwise it falls back to test[3], which is a separate raw read from the RoomCoinDict list and may not be the same value as MaxBetNum. I'll use MaxBetNum in both branches. That also means this line no longer needs a fourth entry in the list, so I'll cut the comment down to the remaining requirement. How MaxBetNum itself is derived still needs a look to confirm which entry it reads. Tests should cover three cases: the label shows "Gaming Now..." during an active challenge, it shows the no-game text otherwise, and a max bet below 1000 displays MaxBetNum exactly.